The forms split across partial files, such as frmServiceDoctor and frmImport43FilePosgres, each declare their own SQL text-escaping helper several times, so the class has duplicate members and will not build. The copies also disagree on what Nothing gives. One consistent escaping behaviour is wanted for every form.

This partial of frmServiceDoctor declares a private shared SqlText that doubles backslashes and then single quotes for a MySQL quoted literal, and returns Nothing when given Nothing. Other partial files of the same class declare the same member, each returning "" for Nothing, so the compiler sees one member defined many times. frmImport43FilePosgres has the same problem, with a SqlValue variant as well, and frmCVD, frmService and frmImport43Files_JHCIS each carry their own copy. I could keep one copy per class and delete the rest. I'd rather remove every per-form copy and have callers resolve SqlText from one project-wide helper, which probably already exists or is being added. I still need to check that it exists and is in scope for these forms.

This copy's Nothing-to-Nothing result differs from the others. Where it is only concatenated into a quoted literal, VB turns Nothing into an empty string, so callers probably see no change, but any caller that tests the result itself needs a look. The shared helper should also accept Object and DBNull, since the import forms pass raw column values. A test should check that O'Brien becomes O''Brien, that a trailing backslash is doubled, and that Nothing and DBNull both give an empty string.